When the basic locator finishes initializing, the AppCenter logger module should register its meta information with the meta-information manager. Today the module does nothing at that point, so no meta information is written. It should happen exactly once, even if the locator is initialized more than once. If no meta-information manager is registered, the module should write an error that names IMetaInformationManager instead of failing silently.

Init registers IAppCenterTracker as a singleton and defines a local function, OnLocatorInitialized, but never hooks it to anything. Nothing calls it, so whatever it does at locator initialization never runs. The fix is to register it through basicLocator.RegisterToLocatorIsInitialized inside Init. The local function already captures what I need, so I don't have to pull it out into a separate handler. I still need to check that the locator fires these callbacks only once. If a second Initialize fires them again, the module would write its meta information twice, and the test should catch that.

I'll add two tests next to the existing tracker tests. The first registers MetaInformationManager as the IMetaInformationManager singleton, calls locator.Initialize twice, and checks that the captured output Sent contains "[MetaInformation]" exactly once by splitting on it and expecting two parts. The second calls Initialize with no manager registered and expects the output to mention IMetaInformationManager. The first test needs the MetaInformation namespace imported.